The data-contract classes in WebServices100.Model.DataContract all get their cached property-change event args from the same PropertyChangedEventArgsCache. Each file reaches that cache through its own using alias, though: Chps in one, PropertyChange, b or UtilsPropertyChanged in others. A reader meeting Notify(Chps.Nom) or OnPropertyChanged(b.Id) cannot tell what these names are without scrolling to the file header. Searching for uses of the cache also misses these call sites. I want every setter to name the cache directly, so the shared mechanism is clear and searchable. Runtime behaviour must stay exactly the same.

In this class every property setter follows one pattern. It compares the incoming value with its backing field, returns early if nothing changed, assigns the field, and then calls Notify with a cached PropertyChangedEventArgs instance. That instance comes from WebServices100.Model.DataContract.PropertyChangedEventArgsCache, reached through the alias Chps declared at the top of the file. The comparisons vary by type. Strings use string.Equals with StringComparison.Ordinal. Dates use System.DateTime.Equals. Booleans and ids such as xt, yj and yy use ==. None of that logic is part of this work.

The need is purely about readability. Chps is an opaque abbreviation, and the sibling classes use different aliases for the same type: PropertyChange, b, UtilsPropertyChanged. The alias points at a class in the very namespace these files already live in. The full name therefore resolves without any using directive, and the alias saves only a few characters at each call site. In exchange it costs a lookup every time someone reads a setter, and it splits searches for the cache across several names.

I could settle on one alias and apply it everywhere, but that still hides the type behind an extra name. Another option is using static on the cache so the fields read as bare Nom or Id. That would blur the line between the cached args and the class's own members, especially since the property names match the cache field names. Writing PropertyChangedEventArgsCache.X at each site is the most explicit choice. It needs no import, because the enclosing namespace is WebServices100.Model.DataContract, so I can simply drop the alias line.

The main risk is that some field name on the cache differs from the property name, for example EstChargeRecouvrement, EstResponsableFinancier or IdChefVente. Since I keep the same member after the dot and only replace the qualifier, each call still reaches the same static member it reached before. Another concern is whether the file has a local member or nested type called PropertyChangedEventArgsCache that would shadow the namespace-level class. That needs a quick check, but a clean build would reveal it. The DataMember attributes, the early-return guards and the order of assigning before notifying all stay as they are.

The same cleanup applies to the sibling data-contract files. The tiers-like class calls OnPropertyChanged through PropertyChange. The class with numeroTiers, idModeExpedition and idConditionLivraison uses b. The article-like class with Reference, CodeFamille and TypeArticle uses UtilsPropertyChanged. Each of these files needs its alias removed and every call site rewritten. After that, I should search the whole project for any other "= WebServices100.Model.DataContract.PropertyChangedEventArgsCache" alias, so no file is left behind and the codebase ends up uniform.

This change alters no behaviour, so tests should confirm that behaviour holds. For a representative set of properties, including a string such as Nom, a date such as DateModification and a bool such as EstVendeur, a test sets a new value and asserts that exactly one PropertyChanged event fires with the matching PropertyName. It then sets the same value again and asserts that no event fires. A further check that the event args are the same reference as the cache's static field would confirm that the cached instances are still the ones being used.